Several methods in the player movement script use local names that say nothing or say the wrong thing. Examples are `i`, `temp`, `newTemp`, `max`, `up`, `p`, `loadedLvl` and `tempTimeSpan`. In `ShiftGears` the local called `previousGear` actually holds the gear being chosen, which points readers the wrong way. Because of this, the suspension, grounding, air-brake, reward, boost-achievement and gear-shift logic is harder to follow and easy to misread. Please give these locals and the `LowerTorque` parameter names that match what they hold. No gameplay, physics or stat-submission behaviour may change.

This script is full of locals whose names were chosen for speed, not meaning. In the suspension setup, `i` counts active BALLBOUNCE buffs. In `IsGrounded`, another `i` counts grounded wheels, and it is tested with `i>0` next to a raycast. `GetVehiclePosition` calls the number of 0.05 skill increments `up`, and the comment above it also calls the value `up`. The air-brake code builds `temp`, flips its sign, and then wraps it in `newTemp` before calling `AddForce`. Both coin rewards multiply by a random value named `max`, although it is a factor and not an upper bound. `tempTimeSpan` shows up in three places, once for speed and twice for hang time. `LowerTorque` takes a bare `p`, yet its comment calls the value a damage tier.

The worst case is `ShiftGears`. There, `previousGear` is set to `currentGear` and is then overwritten with the index the loops pick. So the name reads like the old gear when the variable really holds the new target. Anyone tuning the gear logic is likely to trip over this. That mismatch is the main reason to do the cleanup now and not leave it.

I only want renames. The structure stays as it is. I could fold the buff-counting loop into a LINQ `Any`, or merge the two `temp` vectors into one expression. Either would change evaluation shape and widen what has to be reviewed, and a pure rename can be checked by eye against the existing comments. Each new name follows the wording the nearby comments already use. I will use `groundedWheels`, `ballBounceBuffs`, `steps`, `brakeForce` and `airBrakeForce`, plus `coinsFactor`, `boostLevel` and `appropriateGear`. `damage` matches the comment on `LowerTorque`. I will also rename `firstOrDefault` in the vehicle switch to `playerVehicle`, because naming a local after the method that produced it tells the reader nothing. The lambda parameter `i` and the loop counters `i` and `j` in `ShiftGears` stay, since they are conventional there.

The main risk is collisions. In C# a local can shadow a field. If any of these methods reads a field called `steps`, `brakeForce`, `boostLevel`, `coinsFactor` or `hangTimeSpan` after the declaration, the rename would quietly change which value it reads. I still need to search the class for existing members with these names before I commit to them. Each of the two `coinsFactor` locals and the `hangTimeSpan`/`speedTimeSpan` pair replaces a local that already had one shared name (`max`, `tempTimeSpan`), so scoping stays exactly as before. I also have to update every use inside a block, including the `SubmitStat` calls and the record comparison against `statBestHangTime`, or the code will not compile or will use a stale value.

`LowerTorque` is private, so renaming its parameter affects no caller signature. Only its body changes. Nothing outside this file should need edits. Still, it is worth a quick search in case anything reaches these methods by reflection or by string name, and that is probably not the case.

A test should show that behaviour did not move. Gear selection for given wheel rpm and engine rpm values should pick the same indices as before. `IsGrounded` should return the same result for the same wheel states. The suspension target position should still be zeroed only when no BALLBOUNCE buff is active. Torque should still drop by `hitTorqueChange` times the damage value. The boost achievement thresholds should still fire at the same levels. At minimum the project must compile cleanly, and a short play session should show the same drag, rewards and stat submissions.